The same depth-first walk over a dialog's widget tree, collecting a root and then recursing into container children, is written out separately in several model classes. The walks should come from one shared place so they stay consistent and future fixes happen once.

In this file, the name-collecting method adds every entry of iDesignModel.WidgetsList. Then, if RootWidget is non-null, it calls its own AddNames helper, which adds the widget's name and recurses into ((DLGContainer)widget).Children when IsContainer is true. Two other classes hold near-identical AddWidgets helpers. One backs GetWidgets over the design model's root. The other backs Widgets() over _rootWidget, which the callback-name property and ReplaceMethod iterate. DLGExplorationVisitor already walks this tree, so I'm giving it an internal static GetWidgets that returns the widgets parents-first and an empty list for a null root. Each caller then loops over that list.

The null check moves into the helper, so here I drop the RootWidget guard. The other caller still has to guard DesignModel being null before reading RootWidget. Names go into a HashSet, so the visit order doesn't matter here. The callback code does depend on order, and it stays parents-first. A test should check that a null root gives an empty result, and that nested container children all appear, each after its parent.